The status report's row builder takes a flag named `hashContent`, but nothing is hashed. The flag only picks between looking up every inventoried document in the result index and using the cached counts in tops.json and the index. The misleading name confuses anyone reading the status command, the dashboard poll, or the tests. The flag should be named for what it actually does.

`StatusReport.Rows` takes a boolean. When it is true, every inventoried document is looked up in the result index. When it is false, as in the dashboard's poll, the row is filled from `t.Documents` and `index.Counts(t.Index)`. The name `hashContent` suggests file contents get hashed. That misleads readers and could lead someone to think the true path is a costly content scan rather than an inventory read. The fix is a rename to `readInventory`, which describes the real difference: whether the inventory is read document by document. Behaviour stays identical.

Every caller passes the argument by name, so each one has to change along with the parameter. That covers `Run`, which passes true, the dashboard's manifest-totals refresh, which passes false, and the test in `StatusTests`. The doc comment's `paramref` needs the new name too. I will search the rest of the project for other named uses that would stop compiling. The existing test already pins down the important property, that both paths produce the same rows, so it only needs the renamed argument.